When a compound measure is built from several part measures, it should get the grand total of each of its parts. Today the per-part totals can come back wrong: the second part can get the first part's total, so a compound based on a max part reports the sum instead. Each part needs its own correct total.

In the row and column total branches, when totalTuples is empty, the code looks up a cached total in the totals dictionary. It computes it from tuplesWithMeasure[partIndex] only if it is missing, then adds it to partTotals. The cache key is rIndex in one branch and cIndex in the other. Both stay the same while the code loops over parts. So the first part computes its total and stores it under that index, and every later part finds that entry and reuses it. A compound of sum and max then receives the sum twice. The total being computed is a property of the part, so I'll key the cache on partIndex in both branches, for the lookup and for the Add alike.

I still need to check that nothing else reads or writes totals expecting row or column keys. If something does, partIndex keys could collide with those entries, and the cache would need its own per-part dictionary. A test should pin this down. It needs a compound whose value is the total of its last part, over a sum part and a max part on the same source field. The expected compound value is the max, 11 for the tea rows, not the sum.